A BoardContext built straight from a graphics object, before any board transform is set, cannot draw in device units. Calls such as fillPolygonDeviceUnits or translateDeviceUnits fail because there is no board transform yet. Also, create() on such a context loses the device-unit offset already applied, so the copy draws in the wrong place. A fresh context should draw correctly in device units, and its copy should keep the translation of the original.

At present, setGraphicsTransform copies initialTransform and concatenates this.transform without checking it, and the device-unit painting path runs this.transform.transform on the board coordinates. A context made only from a CGraphics has no board transform, so this.transform is probably null and both calls throw. I will guard both places. When there is no board transform, the graphics transform is just initialTransform, and the point passes through unchanged, which is the identity mapping. I prefer this to setting a default identity transform in the constructor because null may carry meaning elsewhere, and that would need a look first.

create() has its own problem. It calls setBoardTransform on the copy before it copies initialTransform. setBoardTransform builds the graphics transform from both parts, so the copy's graphics is rebuilt from whatever initialTransform it started with, and any translateDeviceUnits offset on the original is lost. Copying initialTransform first fixes this, and the copy still gets its own instance. The test should draw a device-unit polygon on a fresh context, translate it by 50 in device units, create a copy and fill a rectangle through it. The polygon must be at its own place. The rectangle must appear shifted by the offset and not at its untranslated position.